Some tests assert on what the shipped configuration and memory files happen to contain rather than on program behaviour. They find the files by walking up to the repository root, and they fail whenever someone edits the data, for example changing the parameter-set lists or saving a different language or mode. Those tests should go, so the suite only fails when code actually breaks.

One test loads the shipped Combobox.xml under configFile/eRobs/ParaFile/Page. It runs the Version, Model, Ratio and Multi lists through MotionGeneralServices.GetElements with "Left", takes the first item of each and uses the text after its last ':' as the next folder name. It then expects a ConfigFile.xml with a 出厂参数 section in the folder it reaches. A RepoRoot helper finds the files by climbing from the test's base directory until it sees CyleZo.sln. In StartDataTests, a theory reads 主界面//语言, 主界面//模式 and 主界面//固件 from the shipped Action_log_configuration_file.xml and expects each to be 0. That file holds remembered user state, so any saved selection breaks the theory. Both tests check data, not code. The first also needs the whole source tree next to the build output.

I am deleting them instead of rewriting them against temporary fixtures. A fixture version would only repeat what the existing GetElements tests already cover, such as the ArgumentException case, which stays. RepoRoot goes with the Combobox test. I still need to check that nothing else calls it and whether usings such as System.IO or System.Linq become unused. The Shipped.File helper probably stays, since ShippedCommandTableLoadsAndKnowsWhatTheProgramSends still uses the shipped data. No new test is needed. The remaining suite should pass whatever the parameter-set lists and remembered selections contain.